The equip forge screen builds its role list cell template in code: a placeholder cell, a draggable panel and the grid size. Now that UI blocks come from authored prefabs, the role list should use the prefab's own layout and cell exactly as designed.

Right now, after wiring the checkbox and money listeners, EquipForge adds a UIDraggablePanel to RoleList if it lacks one. It then builds a "RoleCell" placeholder of type IconCell with a child UISprite named "IconQuality". It calls DestroyImmediate on whatever RoleList.CellTable.CellObject holds, puts the placeholder in its place, and sets MaxColumns to 1 and MaxRows to 6. That only made sense while blocks were built from bare view components. MainUI now loads each block from UI/NAME and BootScript instantiates the UIRoot prefab, so this code would destroy the authored cell and override the designed grid. The fix is to drop the setup entirely rather than guard it with extra existence checks. CharactorView's equip table is handled the same way.

The prefab now has to supply what the code used to create: the draggable panel, a cell with IconCell and an IconQuality sprite, and the one-column, six-row layout. That still needs checking against the asset. A test should open EquipForge, confirm the role list keeps the prefab's cell object instead of replacing it, check that the cells bind, and check that the listener wiring above still fires.